The project does not compile because the popup controller's mode enum and its POPUPBACKSTYLE enum are declared twice across the parts of the partial class Popup_UI_Controller. Callers are written against the declarations in Popup_UI_Controller.12.cs. There should be exactly one declaration of each, the one in that file, so the build succeeds and the popups behave as those callers expect.

This part of the partial class declares two nested enums. The first is a large mode enum with explicit, gapped values: 0 to 7 are info pop-ups, and 100 and above are action and confirm pop-ups, up to ZODIAC_BIG_SUCCESS = 200. It is probably Popup_Mode_Style, the type of m_Mode_Style. The second is POPUPBACKSTYLE, which runs from NONE = -1 to THREE_BUTTON_OK_CANCEL_OK = 7. Popup_UI_Controller.12.cs declares the same nested types in the same class, so the compiler reports duplicate definitions. I could delete these blocks, rename them, or merge the two sets of members. Renaming breaks callers, and merging risks value clashes. Instead I will wrap both blocks in a preprocessor condition on a symbol that is not defined, with a short comment pointing at the .12 file. That keeps the declarations on hand for reference but removes them from the build.

The fields m_Mode_Style and m_PopupBack_Style stay here and will then bind to the other file's types. I still need to check that POPUPBACKSTYLE.NONE exists there and that every member this file uses exists with the same meaning. Any int casts or stored numbers also need to line up with that file's values, because these explicit numbers may differ. A test should confirm that the class compiles with the symbol undefined and that each popup opens with the expected mode and back style.